Running the five-step site check a second time shows wrong results. Earlier results stay in the collected summary list, so each step's panel can show a stale entry from the last run. After a reset, a rerun should start clean and show only its own results.

The class comment says each step adds one SummeryData, and progress k shows entry k-1 on SummeryUIS[k-1]. So the display depends on SummeryDataS holding exactly the current run's entries in step order. ResetUI empties each SummeryUI's Summary and Detail content, but it never touches SummeryDataS. The comment leaves clearing that list to the caller, and on a rerun the old entries probably stay at the front of the list. Progress k then picks up last run's entry instead of the new one.

The simplest fix is to clear SummeryDataS inside ResetUI, since that is the reset hook that already runs before a rerun. Then no caller has to remember a second step. I'll update the class comment so it says ResetUI owns this. I still need to check that nothing calls ResetUI in the middle of a run and expects the data to survive. A test should run the check twice and confirm that the second run's panel k shows that run's entry k-1.